An SVG element that already has its own transform (for example a translate) loses that transform once it has been rotated or scaled in the editor, saved, and opened again. Its original transform should come back intact next to the editor's rotation and scale, so that saved files keep their layout.

On save, the serializer starts the transform list with the element's `baseTransform` and then appends the editor's rotation and scale. It also writes helper attributes such as `data-rot`, `data-sx` and `data-sy`. On parse, `_transform` is filled from `transform` only when `!hadDataHelpers`. So once helpers are present, the element's own translate is thrown away, because the combined `transform` can't be trusted as the base. I don't want to split the combined string back apart, which would be fragile. Instead I'll store the base separately as `data-transform` when saving, and on parse read it first. I fall back to `transform` only when no helpers were present.

Files with no helpers keep the old behaviour. Files that were saved with helpers but without `data-transform` still get no `_transform`. The cleanup also has to remove `data-transform`. A test should parse a rect that carries `data-rot` and `data-transform`, and then check three things: `_transform` equals the base, `_rot` is preserved, and neither `transform` nor `data-transform` is left among the attributes.